The routine that fills the menu table from the main form's menu strip relies on LINQ-style calls. The project should build and run without them, with the same entries in the same order: each top-level menu item followed by its sub-items.

Right now the loop over the main form's MenuStrip1 builds its sequence with {m}.Concat(...DropDownItems.Cast(Of ToolStripItem)). That needs the LINQ extension methods, which I'm removing from the project. Other forms get the same treatment, such as the table-info builder in frmReports. Other LINQ uses still need a look. The body of the loop must stay as it is: the TypeOf ToolStripMenuItem check, the non-empty Name check, the i < Max_TMenu bound, and the Arr_TMenu assignments. So only the sequence it walks should change.

I could split this into two loops, one for m and one for its drop-down items, but that would duplicate the body. Instead I'll size an array with Dim items(DropDownItems.Count). VB's upper bound makes that exactly one slot more than the sub-item count. I'll put m at index 0 and copy the drop-down items in from index 1. Separators still land in the array and are skipped by the existing type check. A test should confirm that Arr_TMenu holds the same names and texts in the same order as before, with each parent before its children, and still stops at Max_TMenu.